In the search panel's peg-handling code, the sideways speed that every peg gives the fire ball is held in a local called `temp`. The name says nothing about what the value is, so anyone reading the switch over peg names has to go back to the comment to learn that it is the horizontal speed. I want the variable to have a name that says it is the sideways speed. The game's behaviour must not change at all: same speed, same directions, same pegs.

The method prints the collider name and sets a local float `temp` to 0.8f. It then switches on `GlobalClass.SearchClass.str_colliderName`. For each peg from Cube00 through Cube33, it checks either an entry of `searchClass.str_path` or `searchClass.int_targetPos`. If the peg is on the chosen path, it sets `searchClass.Go_fireBall.rigidbody.velocity` to a vector whose x is `temp` or `-temp` and whose y and z are zero. If the peg is not on the path, the velocity is left alone. The comment above the local already says what it is: a sideways speed of 0.8, going left or right, with gravity supplying the fall.

The trouble is only the name. `temp` reads like a scratch value that gets overwritten soon, but here it is a fixed tuning number used sixteen times, and its sign alone decides whether the ball goes left or right. Someone checking whether Cube21 sends the ball the right way has to work out that `-temp` means "left at the standard speed". A name like that makes the negations clearer and makes the comment a confirmation rather than a needed key.

I could make it a constant on the class, or a serialized field so designers can tune it in the inspector. Both are reasonable, but both go beyond the ask. A serialized field would add an inspector entry and could take a different value from scene data. A class-level constant changes scope for a value only this method uses. Renaming the local keeps the declaration, its value of 0.8f and its scope exactly as they are, which is what "no behaviour change" needs. If tuning becomes a need later, the clearer name makes that next step easier.

The risk in a rename like this is missing one use. Every case uses the value, some negated and some not. One stray `temp` left behind would fail to compile, and that is easy to see. The subtler mistake is dropping or adding a minus sign while editing, which would silently send the ball the wrong way at one peg. So I'll change only the identifier and keep every sign. I also need to check that the new name does not clash with another local or parameter in the method. The rest of the method probably has none, but it still needs a look. The default branch and the Cube0 to Cube4 end positions named in the trailing comment do not use this value, so they stay untouched.

Nothing outside this method refers to the local, so no other code has to change. The comments about the 0.8 sideways speed and about clearing the collider name in Start stay accurate as they are.

A test should pin down that behaviour is identical. For each peg name, with the matching `str_path` entry or `int_targetPos`, the fire ball's velocity should end up with x of exactly 0.8 or -0.8 in the same direction as before, and y and z of zero. For a non-matching path or target, the velocity should stay unchanged. Checking one left-turn and one right-turn case at each row, including both branches of Cube00, Cube21, Cube22 and Cube31 through Cube33, would catch any sign slip.